The test fixture cannot drive real play yet. Every frame it runs lasts however long the test took since the previous one, so movement and timers depend on test speed and are not repeatable. Returning to the start screen only unloads the level; it does not reset the game the way the in-game Quit Level does, which can leave lives and other state from an earlier test behind. Tests also have no way to hold a button for several frames, to pick a difficulty and level through the menus, or to wait out the spawn countdown.

Today `Frames`, `FramesUntil`, `Press` and `ToStartScreen` all call `Game.RunOneFrame()` directly. Under a fixed-step game loop, that frame works from the real time elapsed since the last one. A test that pauses between calls to assert something or to set up state can therefore make the next frame catch up on several updates, or run a step of odd length. That was harmless while tests only clicked through menus. Play tests that measure how far the tank drove, or whether `timeRemaining` stood still, need every frame to be exactly one 1/60 s step. So I want one private helper that calls `Game.ResetElapsedTime()` before `RunOneFrame()`, and every frame-running path in the fixture should go through it. Calling the reset inside each frame is better than doing it once per public call, because the loops themselves can be slow.

`ToStartScreen` clears the screen stack and calls `UnloadCurrentLevel`. That is less than what the game's own Quit Level does, since that path also resets the tank. I'd rather use `screens.ToMainMenu()` so the fixture follows the game's route, and set `g_GameMode.lives` to 3 first. Lives probably would not come back otherwise, and a test that loses lives should not affect the next one. `ToMainMenu` presumably pushes screens of its own, so I clear the stack again before adding `Start`. I still need to check what `ToMainMenu` pushes and that it leaves `playerTank` in place.

For play I add three helpers. `Hold` presses a virtual button, runs the given number of frames, releases it, and runs one more frame so the release is seen. `PlayLevel` starts from the start screen and presses A twice to reach the difficulty menu. That menu opens on Normal, index 1, so it presses up for index 0 and down once for each index above 1. It then confirms, moves down to the level index, and confirms again. `EndCountdown` runs frames until `g_SpawnCountdown.isActive` goes false, with a limit of 600 frames, so that a broken countdown ends the wait instead of hanging the test.

The play tests should check these points. After `PlayLevel(Normal, 0)` the active screen is Game and the level is Begin. The tank is at its start position. The countdown is active, and `timeRemaining` does not move during it but falls once it ends. Holding the stick up moves the tank a set distance, and a wall stops it. The game-mode tests also rely on `ToStartScreen` for a clean state before calling `StartGame` directly. With the camera now following the tank's start position, the first frames of a level should not jump.